The host's game pad can only tap a button: "pad A" presses it for one frame and lets go on the next. Nothing can be kept held down, and the analog sticks cannot be touched at all. So a script cannot make the player run, charge, or hold a direction over many frames the way a real player does. I want "pad hold <button>" and "pad release <button>" to keep a button down until released, with each stick direction (lstick-left … rstick-down) usable as a button. "pad A" and "pad off" should keep working as before.

Today `Pad.Set` takes one string, the word after "pad". "off" disconnects player one. Any other name from `Names` is sent through `GamePad.SetHostState` as a state with only that button down. The code then runs one frame, sends an all-released state, and runs another frame. `State` builds a `GamePadState` from buttons and a d-pad only, so the thumbsticks are never set. The caller in `Commands` passes `word[1]`, or "off" when there is no second word. Two things are missing. Every press is undone one frame later, and the sticks are unreachable, so nothing lasting such as running can be scripted.

I'll keep a small list of held buttons in `Pad` that every state it builds takes into account. A button counts as down if it is the one being tapped right now or if it is in `Held`. `B` and the new stick code both ask that single question, so taps and holds cannot disagree. Because the list lives across calls, a tap on A while the stick is held sends "stick plus A", then "stick only", and never lets go of the stick. One oddity remains: tapping a button that is already held changes nothing, since it was already down and stays down. That seems acceptable.

The hold and release forms need a third word, so `Set` will take the whole word array, and `Commands` will pass `word` straight through. The alternative is to add separate top-level commands, or to have `Commands` pick the words apart. I'd rather keep everything under "pad", as the README types it, and keep the parsing in `Pad`. The missing-word default of "off" moves inside `Set`. The tap reply should still echo `_word[1]` in the user's own case.

For the sticks I'll treat each direction as a named button, such as lstick-left or rstick-up, and map it to full deflection on its axis. The other choice is numeric stick values. Those mean more parsing, and a script mostly wants "push right", so named directions fit the existing vocabulary. `Axis` returns 1 if the positive direction is down, otherwise -1 if the negative one is, otherwise 0. Holding both left and right therefore resolves to right rather than cancelling out. `State` then passes a `GamePadThumbSticks` into the four-argument `GamePadState` constructor.

Edge cases. Hold or release of an unknown or missing button returns the unknown-button message and changes nothing. `Held.Remove` runs before `Add`, so holding twice leaves one entry, and releasing something not held simply resends the current state. Hold and release each send a state and run one frame, so the change is seen at once. "pad off" must clear `Held` before it disconnects. Otherwise the next command would reconnect with stale buttons still down. The help text is now long, so I'll build it from `Names` with `string.Join`. That way it cannot drift from the accepted list, and it mentions hold/release.

The old test counted raw `XInput` downs per tap. I'd rather pin behaviour through the game as a user would type it. "pad hold lstick-right" for 30 frames should leave the player in `run` and moved more than a unit right. "pad release lstick-right" should return the player to `idle` within 5 frames. Separately, "pad start" should pause the stage, and "pad a" on the pause menu should resume play with the player still idle and not jumping. That shows a tap still produces a single clean press.